The heat-exchanger solver mishandles header inlets in three places. The inlet state after the contraction pressure drop is computed from pressure and enthalpy values but labelled as a quality-temperature pair. The header count and mixing loop select header ends by the wrong header type. The glycol inlet check compares against the wrong fluid-state kind. The result is bad inlet properties, headers skipped during mixing, and valid glycol inlets not handled. The solver should interpret these states and header types the way the rest of the solver family does.

In the header-inlet block, the code builds an HXStreamState from Pinlet (the outlet pressure minus contractionDP) and hdr.StreamState.Enthalpy. It then tags the call with FluidStateParameter.QualityT. The two numbers it passes are a pressure and an enthalpy, so the state lookup would read them as a quality and a temperature. Every later value taken from st, such as vapour density and quality, would be wrong. Tagging it PressureEnthalpy matches the arguments already being passed. That is a better fix than reshuffling the arguments to fit QualityT, because the code has no quality or temperature to hand at that point.

The header counting loop and the loop that mixes upstream tubes both filter on HXTubeEndHeaderType.Header. The glycol inlet branch filters on FluidStateParameter.PT. As the enums are used across the solvers now, those are probably not the members that mark mixing headers and PT-specified single-phase inlets. I'll switch them to VirtualTube and SinglePhasePT. I still need to check the enum definitions and the code that sets HeaderType and FluidStateParameter, to confirm these are the values actually assigned. Otherwise the count stays at zero, or glycol inlets silently fall out of the PT branch. Other solver files are being brought onto shared member names at the same time (mHXData, mBriterioProps, mTubeFluid, mTotalTubes), so this file should match them rather than keep its own variants.

Tests should cover three things. First, a two-phase header inlet built from pressure and enthalpy should give the expected quality. Second, a coil with virtual-tube headers should report the right header count and a mass-weighted mixed enthalpy over UpStreamTubes. Third, a glycol inlet given as single-phase PT should set RInlet.P to the stream pressure minus the expansion and friction losses, with RInlet.T equal to the stream temperature.